The camera test class and its test comments label each behaviour with codes such as J46, J47, J48 and J49. These codes point to an external numbering scheme that someone reading the tests cannot look up, so they add nothing and will go stale or mislead if that numbering changes. The comments should describe only what the scenario checks: the camera mode and movement, frames and joysticks, minimap, preset positions, lens and depth of field, lights and sky, and graphics options. Test behaviour and test names stay exactly as they are.

Right now the CameraTests class summary opens with "J46–J49:" and goes on to list the camera, lens and depth of field, lights and sky, and graphics options. The comments above several tests do the same thing with a single code each. J46 appears on the camera-mode test, FramesAndJoysticks, the minimap test and the preset-position test. J47 is on LensPresetsAndDepthOfField, J48 on LightPanelAndNightSky, and J49 on GraphicsOptions. Each prose description already explains the behaviour without the prefix, so the code is only a cross-reference to a numbering that lives outside the test code.

The fix is to drop the prefix and capitalise the first word of what remains, so every comment still reads as a full sentence. I thought about swapping the codes for something more descriptive, such as grouping the tests under regions or adding traits. The test method names and the prose already say what each test covers, though, and tagging would only bring in a new convention. Removing the codes is the smallest change that leaves the comments meaning what they already mean. Continuation lines of the multi-line comments stay as they are, including the ones that say the minimap, assist panel and options panel are provided here as the scene holds them.

Other test files in the project probably use the same J-number prefixes, since these tests look like part of a larger numbered set. The task does not say other files change, but I'll search the test project for the same pattern and handle every occurrence the same way, so no stray references are left behind. I also want to be sure I don't touch anything that isn't a comment. A code inside a string literal or an attribute argument would be a behaviour change, not a cleanup, and should stay out of this work.

No new test is needed, because nothing executable changes. Attributes such as [Collection("program")] and [Fact], the method names and the assertions stay exactly as they are. The check that matters is that the project still builds and the existing tests pass unchanged. Running the suite before and after and comparing the set of test names also confirms no test was renamed by accident.